The drag-and-copy routine can crash with a null reference when it is started from an entry point that supplies no list of components to leave off the copy. Starting it without any components to exclude should simply copy everything and carry on as normal.

The routine keeps a local noCopy that starts out as null. Later, after stripping the Collider from the copied object, it loops from zero to noCopy.Length and removes any component whose type matches an entry. The comment there assumes every public entry point assigns noCopy from a params array, which is empty when nothing is passed. That assumption is fragile. Any path that never assigns noCopy reaches the loop with null, and reading Length throws.

I would rather not add a null guard at the loop. Starting noCopy as an empty Component array keeps the loop as it is and makes the default state mean "nothing to exclude". Entry points that do pass components still overwrite it, so their behaviour stays the same. I'll reword the comment to say the array is empty unless an entry point supplied components to leave out. A test should start the routine without any exclusions and check that it completes without an exception. It should also check that passing a component type still strips that component from the copy.